The TIA block import tool handles exported XML blocks, but the bridge tests never check SCL source. An engineer working in the work folder needs to import a block written as an .scl file, and to re-import it after editing so that it replaces the existing block. A source whose block is never closed should be rejected with a clear message that mentions the missing END_FUNCTION.

Today the test exercises TiaImportBlockTool only with an XML export, "export/FB_Motore.xml", and checks that its result reports "sostituito". SCL source files written by the user are not covered in this test. That matters because the likely workflow is to write a function block in text, import it, revise it and import it again. I want the test to pin down three behaviours. First, an .scl file in the "lavoro" folder with a proper FUNCTION_BLOCK … END_FUNCTION_BLOCK imports without error. Second, a second import of the same block name from edited source succeeds and reports sostituito as true, just as the XML path does. Third, a malformed source, such as a FUNCTION with BEGIN and no END_FUNCTION, fails with an error that names END_FUNCTION.

The import tool itself probably needs work to accept the .scl extension, detect replacement by block name and check that the source is closed before handing it to the bridge. That last check still needs a look in the tool. I place the new steps before the compile step so that the compile runs over a project that already holds the replaced FB_Nastro with its trivial body. If the compile then fails, it shows that replacement left something inconsistent behind. The failed FC_Aperta import must not leave a partial block, or the compile would probably break, so the compile step guards that too.